When the race bot jumps again before the platform it planned for its first jump has been built, that earlier build still fires. The bot then places a platform for an arc it has already left. A new jump should cancel any build still pending from the previous one.

The bot probably schedules a platform build some time after each jump windup ends, and nothing cancels that pending build when a fresh windup ends first. The stale build then lands for the old arc. My fix is to drop the first build once the second jump starts, so only the latest jump builds. Filtering stale builds at the moment they fire would be the other route, but cancelling at the second jump seems cleaner. I still need to check the bot code to confirm where the pending build is held.

The test ends two windups 0.3 s apart. It checks that no platform exists 0.9 s after the second one, and that exactly one exists 0.6 s later. A larger orthographicSize keeps the bot from turning back at the top of the view and blurring the timing. The count comes from SpawnedPlatforms, so the creation path has to register each platform it spawns there.